When a user opens an existing branch for editing on the departments page, the edit dialog should show the branch's real saved name. Today it starts from whatever name the table row shows. Saving without changes must leave the stored branch exactly as it was, so an edit never silently alters data the user did not touch.

Right now DepartmentsPage.EditAsync passes the row's Key as the id and the row's Value as an InitialName parameter. DepartmentFormDialog copies that value into _model.Name and makes a separate Api.GetAsync call only to read IsMain. So the name the user edits comes from the list option's display Value, not from the stored department. If that display text differs from the real name, probably through formatting or a composed label, then pressing save writes the display text back. I will drop InitialName. The dialog will load the department once by Id and take both Name and IsMain from it. OpenAsync then only needs the id, and since the dialog already fetches by id, this costs no extra request.

The existing test adds a branch and renames it, which would pass even with the bug. I will change it to add a branch and capture its department list entry as JSON. Then it opens the edit dialog and waits for an input whose value equals the typed name. It saves without changes, expects the "تم التعديل" snackbar, and asserts that the same JSON entry is still present in api/Department.